The V30-to-V53 edit-flag converter no longer matches the edit-flag enums it works with. It still refers to the older flag names: Added, Default, Disabled, SubAdded and SubModified. The V53 edit-flag set now appears to use a shared list of seven members, and the V42, V52 and V512s converters already map against that list. This converter should do the same, so that every V30 edit flag becomes the V53 flag of the same name. Otherwise records upgraded from V30 could lose their edit state, or the project may not build.

GetEditFlag in the V30toV53 Common code takes a V30 EEditFlag and uses a Select Case to return the V53 member with the same name. The existing cases are Added, Default, Deleted, Disabled, SubAdded, Modified and SubModified. Only Modified and Deleted belong to the member set that the other converters now target. That set is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the V42, V52 and V53-to-V512s mappings all switch to it. The edit-flag enums were probably redefined to one common list across versions. If so, the V30 cases naming removed members will not compile, or at best will leave the new members unmapped.

I am rewriting the case list so that it covers exactly those seven members, in the same order the sibling converters use. Matching by name inside a Select Case is still the right approach: the comment says each flag maps to the flag of the same name, and the sibling code notes that numeric values can differ between versions. Casting the integer across versions would look shorter, but it would silently change meaning if the underlying values drift. I am keeping the function signature and the fall-through behaviour. A value that no case matches still leaves the Select Case and returns the zero value of the V53 enum, which is what the existing comment describes. I still need to confirm that the V30 enum really defines all seven new names, and that no other V30 code refers to the retired members.

A test should go through every V30 EEditFlag member and check that it maps to the V53 member with the same name, not the same number. It should also pass a value that no case covers and check that the result is the V53 enum's zero value, so the fall-through stays pinned down.